LastExposureStartTime currently reports the exposure start as local time with no zone offset. The ASCOM interface defines this property as UTC, so clients on machines outside UTC read a start time that is off by the zone offset. The camera should report the start instant in UTC, in the same string format, and a test should catch any regression.

Right now StartExposure sets exposureStart to DateTime.Now before it writes ExposureTime and binning, and LastExposureStartTime formats it as "yyyy-MM-ddTHH:mm:ss" with no suffix. The interface wants UTC, so the value is wrong by the local offset everywhere except in UTC zones. The fix is to capture DateTime.UtcNow at the same point, still before the settings are written and before acquisition starts. I'll keep the format string as it is, with no zone suffix, and correct the comment beside it. I'm not converting to UTC at read time, because storing UTC from the start avoids any ambiguity around DST changes.

The current test checks the start time against a DateTime.Now window, so it would pass against the bug. On a UTC build machine it can't tell local from UTC at all. I'll set TZ to a zone offset from UTC, Asia/Kolkata, and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Then I'll bound the parsed start between UtcNow minus one second and UtcNow. The constructor should reset TZ and clear the cache so later tests don't inherit the zone.